Across the data classes (Skupina, Doprava, User and others), every single-value lookup and every simple update repeats the same boilerplate. Each one builds a SqlCommand on the shared connection, adds parameters one at a time, executes it inside Try, and calls Database.Close in Finally. That is a lot of noise around one-line queries. It also leaves room to forget the cleanup or get it wrong. These methods should shrink to a single readable call each, with the same queries, the same parameters and the same return values as today.

In this partial Skupina class, USerCreateOptions and MaNahrady each open a SqlCommand on Database.Connection, add "@ID" with AddWithValue, call ExecuteScalar and close the command in Finally. USerCreateOptions maps Nothing or DBNull to -1 and wraps the result in CreateOptions. MaNahrady casts the COUNT(*) with CInt and compares it to zero. The parts that differ between them, and across the other files, are the SQL text, the name/value pairs of the parameters and what each caller does with the result.

I am moving this pattern into Database.Scalar, which takes the SQL followed by alternating parameter names and values, and Database.Execute for non-query statements. Both helpers are responsible for opening, parameterising and closing the command. The call sites keep their own result mapping. That means the Nothing/DBNull checks, the -1 defaults, the CInt conversions, the `& ""` concatenation and the Trim all stay where they are. A helper that took a typed default is another option, but it would change how each caller interprets a null or missing row, and that is not in scope. A paired ParamArray keeps the calls short and is enough for queries like GetID and DopravakDopravniSluzbe, which take two parameters.

Edge cases: MaNahrady uses @ID twice in its SQL but binds it once, so the helper must not require one value per occurrence. Queries that return no row must still give Nothing, so USerCreateOptions keeps returning -1. Everything depends on Database.Scalar always closing its command, including when the query throws. Tests should cover USerCreateOptions for a user without a profile (expect -1) and with one, and MaNahrady for a group that appears only as ID_Nahrada, which should return True.